The desktop Designer's main window can only be reached by running Main, which builds it and immediately enters the message loop. Tests need to build that same window without starting Application.Run, on an application folder of their own, so they exercise the real program without touching a real installation.

Right now Main enables visual styles and then does everything in one go. It creates the ApplicationManager, takes its Workspace, sets up the picture library from the images folder beside the program, builds the AppFrame, calls Init, and hands the frame to Application.Run. Nothing outside Main can get the frame, and the workspace always uses the program's folder for its store and default.xml. So a test host under Xvfb cannot show the window, pump events and then close it itself.

I'll move the construction into a public static CreateFrame(args, appPath) that returns the initialised frame. It sets workspace.AppPathOverride to appPath, where null keeps the program's folder. Main then just calls Application.Run on CreateFrame(args, null), so the desktop program behaves as before. I'm returning the frame rather than adding a flag to Main because the caller then owns showing and closing it. Load still opens the worksheet, so a test can change the workspace settings, such as the expiry, registration or tray options, before calling Show. A test should check that the frame's title and menus match the real program and that default.xml ends up in the override folder.